Comments across the app point to parts of MainView by bare numbers such as MainView.3, .4, .7 and .13. Those numbers say nothing about what each part holds, so readers cannot find the service rows, account cards, port-forward rows or media cards without hunting. References should use descriptive names that say what each part is, consistently in every file that cites them.

The MainView constructor wires item templates and panels from XamlBuildClosure builders, and its comments point elsewhere using numeric suffixes. One says the service rows live in MainView.3 and the Hyperion and Homebridge pieces in MainView.4. Another says the media cards' placeholder icon, which reads the IcoTv resource, is in MainView.13. The same numeric scheme appears in XamlIlHelpers for .3, .7 and .12, and in the summaries of AccountCardVm, LicenseCardVm and StreamingListVm for .7 through .10. The numbers carry no meaning, and they break if the parts are ever renumbered.

I'm switching every reference to a descriptive name: ServiceRow, ServiceDetail, AccountCard, LicenseCard, DeviceCardsAndChips, AddServiceButton, PortForwardRow and MediaCard. Each name has to match what the other files cite and what the part really is. The change touches comments only, so the builder calls and the IcoTv assignment stay exactly as they are, and no test can observe it. What I still need to check is whether the referenced parts actually carry these names in the project. If they don't, those parts need to be renamed as well, or the comments will point at nothing. After that, I'll search for any leftover "MainView." followed by a digit.